The multi-chest rewards flow in MultiChestsController needs to collect match and pending rewards incrementally as chests are opened, but today they are held as a lazy enumerable and a fixed-size array that cannot grow. The controller also has no way to configure hard-coin prices for buying extra keys. Both are needed before the key-purchase flow can work.

Right now MultiChestsController declares matchRewards as an IEnumerable of RewardCollectionMonobehavior and pendingRewards as an array, and neither has an initializer. Any code that tries to add a reward as a chest is opened has to rebuild a sequence or resize an array. It also risks hitting null before the fields are assigned. I'm switching both to List fields that start out empty. Consumers can then Add, Remove and Count directly. Iteration and indexing still work, so existing readers probably need only small adjustments, though callers that assign arrays or LINQ results to these fields still need a look.

For buying keys, I'm adding an int array, buyKeysHardCoinCost, and putting it in a separate partial block. It's an array because the cost probably scales with how many keys have already been bought, indexed through usedKeys or a similar counter. That indexing will need a clamp when the purchase count goes past the array length. A test should check that both lists are non-null and empty on a fresh controller, that rewards accumulate in the order chests are opened, and that the key price lookup behaves at the array's upper bound.